Several file-name and date helpers give wrong answers on ordinary input. GetFileExtension throws on a name with no dot, and it reports part of a folder name as the extension when a directory contains a dot, as in C:\my.folder\file. GetFileName with the existence check looks for the bare name in the working directory, so an existing file with a full path comes back empty. ParseDateTime shifts numeric time zones the wrong way and mixes in the machine's offset. TimeZoneToOffset drops the sign for zones ahead of UTC. Callers need correct, machine-independent results.

GetFileExtension takes a Substring from filename.LastIndexOf("."). When there is no dot at all, that index is -1 and Substring throws ArgumentOutOfRangeException. The comment admits this and points callers to the two-argument overload, which wraps the same logic in a try. I would rather the one-argument form return "" for a name without a dot, so I check for -1 before taking the substring.

The folder test is the more serious problem. The function returns "" only when the last dot comes before both the last backslash and the last forward slash. On a Windows path with only backslashes, LastIndexOf("/") is -1, so that half of the test is never true. C:\my.folder\file therefore yields ".folder\file". The rule that makes sense is that a dot before either separator lies in a directory name, so the && becomes ||. I check this against the mixed case C:\a.b/c\file.txt, where the last dot is after both separators, and against /dir/file.txt: both still give their extensions. The two-argument overload has the same condition and needs the same fix, or it stays inconsistent.

In GetFileName with the existence check, returnStr is the part after the last backslash. Calling File.Exists on it resolves that bare name against the current directory. A real file at a full path then comes back "" unless a file with the same name happens to sit in the working directory. The check belongs on path, while the return value stays returnStr. A temporary file from Path.GetTempFileName is the right test: its name should come back, and a missing file should still give "".

For numeric zones, ParseDateTime subtracts hours and minutes for a "-" zone and adds them otherwise, and in both branches it also subtracts SysDTOffset. A zone of -0530 means local time is behind UTC, so UTC is the reported time plus 5.5 hours. The code does the reverse, and the result also depends on the machine it runs on. The intent, per the surrounding attempts, is probably a UTC result. So I add the hours and minutes for "-", subtract them for "+" or an unsigned zone, and drop SysDTOffset from this path. Whether anything else relies on SysDTOffset still needs a look. The comment block that describes the old adjustment also has to be rewritten. The test should fix an absolute value: 10:00 with 0530 gives 04:30 on any machine, and text with no date still gives MinValue.

TimeZoneToOffset falls back to the machine's offset, built from TimeSpan.ToString with the colons removed and cut to five characters. That works for -05:00:00, which becomes -0500. A positive offset has no sign, though, so 05:30:00 becomes "05300", which is five digits and wrong. Prefixing "+" when the text does not start with "-" gives "+0530", and a zero offset becomes "+0000". The existing test builds its expectation with the same buggy expression, so it has to be rebuilt independently: a sign from comparing the offset with TimeSpan.Zero, followed by the absolute offset formatted as hhmm.

The tests then need updates to match. The one that expects ArgumentOutOfRangeException for "README" becomes an expectation of "". I add cases for C:\my.folder\file through both overloads, and the ParseDateTime test name and expectation change to describe an unsigned offset as ahead of UTC.